When one BLE sensor refuses to register for notifications, starting capture should fail cleanly instead of leaving the device half-started. Today the other sensors can end up Capturing. The start should raise an error and leave every sensor back in the Connected state. After the failed sensor is fixed, a later start should work normally.

In the start path, each connected sensor is first prepared. Then StartCapture is called on it in a plain loop, with nothing around that loop to handle failure. If one sensor's notification configuration comes back unreachable, the sensors handled before it are already capturing. The watcher started for this capture also keeps running, and the caller gets whatever exception StartCapture raised. I plan to run each start on a pool thread and wait for it, so a refusal ends the loop before any sensor is marked Capturing. I also plan to catch the failure. The catch calls StopCapture on every sensor still Connected and stops the thread via CallStopThread. It then throws DaqDeviceException with UnableToStartCapturing and ErrorRegisteringForValueChanges. I still need to confirm that StopCapture is harmless on a sensor that was only prepared.

The test pins this down. It sets Tx[1].ConfigurationStatus to Unreachable and expects DaqDeviceException from StartCapturing. It checks that all sensors stay Connected. It then restores Success and confirms that capture starts and reaches DeviceState.Capturing, so no stale state lingers after the failure.